When a quote's header carries a custom block (a customcontrol element holding CustomQuoteHeader data such as ServiceTeam), the quote header control probably treats that block as an ordinary field with an empty value. That data should survive editing and copying untouched.

Today the control loads the header XML and turns every child element of QuoteHeaderData/QuoteHeader into a name/value pair, reading each one's Value attribute. A customcontrol element has no Value attribute, so GetAttribute returns an empty string and the block appears as a field named "customcontrol" with an empty value. Since AcquireDirtyData writes these pairs back, that is probably how the nested CustomQuoteHeader content gets flattened or lost. I could exclude customcontrol by name, but the real rule is simpler: a header field is an element that carries a Value attribute. Selecting only those elements also covers any other structural child without naming it.

An element with Value="" still counts, because the test needs the attribute to be present, not non-empty. That matters for fields that a copy resets to blank. I am also updating the summary comment to say "that carry a Value". The copy test's fixture now nests ServiceTeam North under customcontrol. After the copy, the test should find RouteCode reset to an empty Value, followed directly by the intact customcontrol block.